The top-N-by-performance dashboard query works when the object-name filter selects a single entity type such as "VM". It does not handle a wildcard filter like "%" that returns VMs and hosts together when the extra columns include a type-qualified property such as [Cyleno.Virt.VM].GuestOS, which a host does not have. Mixed rankings should still come back ranked, and any property that does not apply to an entity should show as "n/a". Such entities should not break the query or drop out of the results.

Today the test for GetTopNEntitiesByPerfQuery hard-codes "VM" as the object name, so only the VM case is exercised. The extra-columns spec "Memory=MemoryMB;Os=[Cyleno.Virt.VM].GuestOS" mixes an unqualified property, MemoryMB, with one qualified by the VM type. When the object name is a wildcard and a host joins the candidate set, the qualified GuestOS column has nothing to resolve against for that host. I still need to check exactly how the query treats this now. Most likely it either fails or leaves the host out. The fix belongs in the query's projection of extra columns. A type-qualified column should resolve only for entities of that type and project "n/a" for the rest. Unqualified columns should still resolve on any entity that has the property, so the host's MemoryMB shows up. I prefer that to filtering out entities whose type does not match every column, because the point of a wildcard ranking is to compare across types.

For the test, I make the object name a parameter of the topN helper. I keep the two VM assertions unchanged and add a top-3 case with "%". It should pin the ordering (db01 at 90, web02 at 75, then esx1.lab.local at 50), the host's memory of 262144, and the "n/a" for its OS. The fixture probably needs a host with those CPU and memory values, so I need to confirm it has one or add it.